In the map scene, collecting the gem leaves nothing at its spot. The gem's place should show an empty gem stand once the gem is taken, and probably on later visits once the map's gem counts as collected. That way the player can see the spot has been cleared.

MapScene builds the gem as a prefab. It has a mesh, a cyan material, a Gem component holding its gemZone, and a Collectable of type "gem" whose death marks the map's gem collected. Gem knows nothing about what should stand in its place afterwards, so the spot just goes empty. The Gem component probably needs a replacement field, and its collect or already-collected path has to spawn that object. That part still needs a look in Gem itself.

I follow the zone's pattern: a second prefab built with Engine.Prefab, here a bare GameObject named "EmptyGemPlace" that only marks the spot for now, handed to Gem the same way gemZone is. A test should check that after the gem is collected, "EmptyGemPlace" exists where "Gem(Clone)" used to be, and that the gem count and collected flag still update.